The settled cash and security record screens can show mixed or duplicated rows. If a user runs a second search before the first one's pages have all arrived, pages from both queries get appended to the same list. Each screen should show only the results of its most recent search, and replies to older searches should be ignored.

Right now QuerySettledCashAndSecurityRecordRequest calls GetKey() inline to make the request ID. It passes that ID to the connection and then discards it, and the method returns void. Both screens' DoSearchCommand reset ItemsSource. But OnDataChanged appends every incoming SettledCashAndSecurityRecordReportList page and never checks which request the page answers. So a slow earlier query can still add its pages to a newer search's list. The replies already carry RequestId, so the fix is to keep the ID and compare it. I'll have the method return it as a long, and return 0 from the catch branch so a failed send has a value too.

Returning the ID is simpler than keeping shared state in the channel. Each screen can then track its own latest search. Each view keeps a requestID field, sets it in DoSearchCommand, and returns early in OnDataChanged when obj.RequestId does not match. One edge case needs checking: after a failed send the field is 0, so a stray reply with RequestId 0 would still be accepted. I should check whether GetKey can ever yield 0. A test should fire two searches, deliver pages for the first one after the second has started, and confirm that only the second search's pages end up in ItemsSource.